The method that attaches an xref and inserts it into model space uses local names that say nothing useful. The block reference is called `xreflayout_0`, the block table `block_database`, and the model space record `block_layout_0`. That makes the method hard to read and easy to misread when someone later works on the xref path or layer handling. Please give these locals names that say what each object is. The method must behave exactly as it does today.

Right now the method builds a new BlockReference at the insertion point, with uniform scale and rotation, for the xref that AttachXref returns. It opens the database's BlockTable for read and opens the ModelSpace record from it for write. It appends the reference, registers it with the transaction and reads back its BlockTableRecord id to fix the stored path. It then reloads all xrefs and sets the layer if one is given. The logic is fine. The trouble is only the names. `block_layout_0` suggests a layout or paper space, but it is model space. `block_database` is the block table, not a database. `xreflayout_0` is the inserted reference.

I'll rename them `blockReference`, `blockTable` and `modelSpace`, matching the AutoCAD types and the ModelSpace key. I could pull the model-space lookup into a helper, but that grows the change beyond a rename. I'll keep `id` and `btr` as they are, since their scope is short and their meaning is clear. I'll also leave the explicit `(SymbolTable)` cast alone so the lookup stays exactly as it is.

Every use has to move with the rename. That includes the late `Layer` assignment after ReloadXrefs, which still points at the same reference object. These are locals, so nothing else in the project should need to change, though a quick search for leftover old names is worth doing. There is no behaviour change to test. Any existing test of the xref attachment should still pass: one reference in model space, with the given scale, rotation, path and layer.